The import progress dialog opens modelessly and can be closed by the user while the import is still running. The worker thread then waits for that UI thread forever and the import hangs. The dialog should stay up, modal, until the import reports that it is done.

Right now tuek satisfies Geometry.IProgressDialog's Show and Close through the ordinary Form methods. So Show is the modeless Form.Show and returns at once, and nothing stops the user from closing the window. The import worker marshals its progress updates and the final close to the dialog's thread. As I read FileImportController and ImportProgressRunner (they still need a look), that thread is meant to wait inside the dialog until the close arrives. If the window is already gone, the worker blocks on the thread for ever.

I'll implement the two interface methods explicitly. Show calls ShowDialog, so the thread runs the dialog's message loop and returns only when the dialog closes. Close sets a finished flag before it calls Form.Close. OnFormClosing cancels any close while that flag is unset, which covers the user's X and Alt+F4 but also every other close reason.

Explicit implementation keeps Form's own Show and Close unchanged for other callers. Close has to be invoked on the dialog's thread, which the worker already does. A test should pin down three things: a user close during the import is refused, a close through the interface closes the form, and Show returns only after that.